The level list window hard-codes the values 6 and 7 for button placement: where the scroll view's last slot sits and where the Back button goes. These only match the current scroll threshold by coincidence. If the threshold changes, the layout breaks. Layout should follow the threshold.

In GUIWindowLevelListBase, scrolling turns on when levelNames.Length exceeds MAX_LEVEL_NO_SCROLL. The code then takes the rect of button slot 0 and of slot 6 to size the scroll view. After that it places the Back button at slot Mathf.Min(levelNames.Length, 7). Those literals only make sense if MAX_LEVEL_NO_SCROLL is 7: slot 6 would be the last visible level slot, and 7 the slot just below it. If anyone changes the constant, the scroll view and the Back button drift out of step with the threshold. Buttons could overlap, or a gap could open.

The fix is to derive both values from the constant: the last slot is MAX_LEVEL_NO_SCROLL - 1, and the Back slot is the minimum of the level count and MAX_LEVEL_NO_SCROLL. I still need to check that the constant is 7 today, so the current layout doesn't move. I should also look for other literal 6s or 7s elsewhere in the class or its subclasses that depend on the same threshold. A test could set lists of exactly MAX_LEVEL_NO_SCROLL levels and one more. It should check that in both cases Back sits at slot MAX_LEVEL_NO_SCROLL and, in the longer list, the scroll area ends at the slot before it.